The share helper in the encrypt window no longer matches the current share-problem values in the shared enums. It still sorts recipient problems and picks usable keys using the old value names. It should again put each recipient into the right group: needs a higher plan, bad email, or not registered / no keys. It should also take keys only for recipients with no problem. Without this, encrypting or sending to other people breaks, along with the warnings the window shows.

Right now ShareHelper filters ProblemList into three lists. UpgradeProblems keys on UserShouldUpgradeAccount, EmailProblems on UserEmailDoesNotExist, and ShareProblems on the two offline-key-not-initialized values. When reading the keys response, it only treats a KeyInstance as usable when its Action equals None. The ShareProblemEnum in Shared.Enums now uses different members: NotUserOnHigherPlan, InvalidEmail, NotRegistered, NoKeys and NoProblem. So these comparisons have to follow. Other callers are moving to renamed members too, such as DownloadKeysMode.NO_RESTRICT/RESTRICT and Subscription.Pro/Trial. That suggests a coordinated rename rather than a new meaning for ShareHelper. I'm keeping the three-bucket structure and only swapping the members each predicate checks. I'm not adding a general mapping layer, because the buckets are what the encrypt model relies on. For example, it reads UpgradeProblems to show the START-account message, and elsewhere it uses problems to decide whether no-account recipients are allowed.

The delicate part is that ShareProblems now means "not registered or has no keys." That is what the no-account send path deals with, so both of those values must land there and nowhere else. Every other caller that still compares against old ShareProblemEnum names probably needs the same update. A test should feed a ProblemList with each value and check which property returns it. It should also check that only NoProblem keys reach PublicKeys, and that duplicate key text is still skipped.